Images and number texts made by the GUI's convenience creation helpers are only appended to the object list. They miss the setup other registered GUI objects get, so they may not be drawn by the GUI camera or take part in clicks. Every object created this way should be registered exactly like the rest.

Right now the two helpers that build an image and a number-font text each set depth and rotation, then push the object straight into `guiObjects`. That skips the new single registration path. That path ignores an object already in the list, adds it, and puts its `GuiObject` on `GuiManager.guiLayer`. Per its documentation it also lets an interactive object's collision object receive clicks. Created this way, these objects end up on whatever layer they were born with, so the GUI camera probably never renders them.

I could copy the layer assignment into each helper. That would spread the registration rules across call sites again, and the next rule added to registration would be missed here too. Routing both helpers through `Add` keeps one entry point. Its duplicate check also makes a second registration harmless. Other places that still write to `guiObjects` directly need a look. A test should check that each helper returns an object on the GUI layer that is listed exactly once and is updated with the GUI.